The controllers in the MvcApplication2 project use meaningless one- or two-letter names for their dependencies and database contexts. AdminController holds its repository in `o` and its entity context in `obj`, and a local context in `ob`. HomeController uses `obj` and `obj1`, and AddToCartController and LogOutController both use `obj`. Worse, `ob` in AdminController is also the name of a different object that gets saved. This makes the controllers hard to read and easy to misread. The fields and locals should get descriptive, consistent names across the controllers. Behaviour must not change.

In AdminController the injected IAddItemsRepository lives in a field called `o`, and a second field `obj` holds a myDatabaseEntities instance that search2 queries directly. search3 creates its own throwaway context named `ob`, lists the Items and disposes it. Meanwhile the save action passes something also called `ob` to `o.save`. The other controllers follow the same habit. HomeController, AddToCartController and LogOutController all call their repository `obj`, and HomeController's search3 has a local context `obj1`. None of these names tell a reader what the thing is. The repeated `ob` makes the Admin code especially confusing, because two unrelated objects share a name.

I want one convention across all the controllers. The injected repository field is `repo` everywhere, the long-lived entity field in AdminController is `entities`, and a short-lived local context is `db`. Constructor parameters (`re`, `o`) I leave alone for now. They are only assigned once, and renaming the fields is what makes the call sites readable. I also leave `ob` in the save action as it is. It is a different object, probably the item being added, and renaming the context local to `db` already removes the clash. I'm not restructuring anything else. search3 still creates and disposes its own context instead of reusing the field, and the Session checks stay as they are. Folding those together would be a behaviour change, and this pass is meant to be purely cosmetic.

The main risk is missing a use site, which would be a compile error rather than a silent bug. Every reference to `o` in AdminController has to move to `repo`: update1, save, gallary, EditItem (called from three actions), DeleteItem and update. `obj` becomes `entities` in search2, and in HomeController `obj.gallary` becomes `repo.gallary`. In LogOutController `obj.logout` becomes `repo.logout`, and in AddToCartController `obj.Items` becomes `repo.Items`. The fields are private to each controller, so nothing outside should reference them. Views and the dependency-injection registration bind by type and constructor, not by field name, so they are unaffected. That is probably true, but I'll confirm nothing uses reflection on these names.

A clean build is the real check here. Beyond that, any existing controller tests with mocked IAddItemsRepository, IUserRepository and ITableListRepository should keep passing unchanged. They should confirm, for example, that DeleteItem receives the parsed id and that logout is still invoked before the redirect.